The gizmo's rotation arcs turn the selected shape about the wrong axis. Dragging along an arc should spin the shape in that arc's own plane, about the axis the arc is coloured for: red about x, green about the scene's z, blue about up. Today the arcs are drawn in planes that do not match the axis their drag is measured against, so a rotation is hard to aim. The turn should also apply to the raw mesh, so the reported height updates. The view tests should catch any arc that turns about the wrong axis.

The view test for the gizmo only checks rotation loosely. It does a fixed "drag ArcZ 0 60", then asserts that the raw vertices changed and that the Height text changed. Any turn passes that check, even one about the wrong axis, so it misses the real fault. The guizmo measures ArcX about x, ArcY about z and ArcZ about y, but the scene builds each arc's mesh with Arc() in a plane that does not sit square to that axis. The arcs need to be rebuilt in the matching planes. MeshOp.rotateTo's parameters should be named for what the gizmo and the sinter box walls actually pass (about z, about x, about −y). The wall rotations then need rewriting in that order so the box keeps its shape.

The test should state the invariant directly and check it for all three arcs. I take world-space vertices as the raw mesh mapped through the shape's localToWorldMatrix. For each arc I press on it and draw along it, not with a straight offset. I use the centres of the eight segments of the arc's MeshCollider mesh, projected to the screen, and go from segment 2 to segment 5 in ten steps with point/down/up. That way the drag runs in a straight line between two points on the arc's curve. Afterwards at least one vertex must have moved by more than 1, and every vertex's dot product with the arc's axis must be unchanged to two decimals. That check holds wherever the pivot lies, because a turn about an axis through any point keeps the coordinate along that axis.

I move the layer check and the AxisX drag ahead of the arc loop and shorten that drag from −300 to −100. Probably the shorter drag keeps the gizmo on screen for the arc presses that follow. The Height comparison moves to the end, after a "wait 1", so it sees the combined effect of all three turns.